Exporting the transaction list is fragile. If the export or the document download fails, the exception escapes the handler. The busy indicator can stay on, and the temporarily changed culture is never restored. Failures during export should show an error message to the user, and the busy state and culture should always be reset whether or not the download succeeds.

The export handler checks that the transaction list is loaded and not busy, then awaits ExportTransactionListAsync with no protection around it. Inside the export method, AddIsBusy is called before ProcessDocumentDownload is awaited. RemoveIsBusy and RestoreCulture run only after that await. So an exception from the download service leaves the view model marked busy and the culture unrestored. The exception also propagates out of what is probably an async command handler, where it may be unobserved or crash the app.

I'll split the fix into two layers. In the export method I'll put the download in a try/finally, so RemoveIsBusy and RestoreCulture always run. The exception still propagates, and the success alert is reached only when a path comes back. In the caller I'll catch the exception and report ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. This also covers failures earlier in the export, such as building the stream. I'm choosing this over swallowing the error inside the export method because that would hide it from the caller.

Whether the culture is changed before AddIsBusy, and so could still be left set if that earlier code throws, needs a look. A test should make the download throw, then check that the busy state is cleared, the culture is restored, and an error alert is shown.